The test that checks `RunningAppsViewModel.Wait` returns the result decided on another thread (complete or cancel) blocks the test thread while waiting on tasks. We want it to be asynchronous, so waiting does not tie up test threads or risk deadlocks. This matches how other tests in the suite are being changed.

Right now `WaitReturnsWhatAnotherThreadDecided` is a synchronous void test. It starts `Wait()` on a pool thread and then calls `Complete` or `Cancel` on another pool thread, blocking on that with `.Wait()`. It then reads `.Result` from the waiting task. These synchronous blocks hold the xUnit test thread for the whole run. With a limited thread pool or a synchronization context, that can stall the run or deadlock, and a failure surfaces wrapped in an AggregateException rather than the real exception.

I'll make the method `async Task` and await each `Task.Run`. I'll also await `completedWait` and `cancelledWait` directly. The ordering stays the same: the wait task is started first, then the decision is awaited, then the result is read. So the test still pins down that `Wait` returns COMPLETED after `Complete` and CANCELLED after `Cancel`. The proxy test gets a similar treatment, replacing a blocking timed wait with `Task.WhenAny` against a delay.